The storyboard-building code for window transitions has small bits of clutter. In one branch the line that makes the incoming element visible ends with a stray double semicolon. In several other branches a throwaway TranslateTransform local is created only so it can be assigned straight to the incoming element's RenderTransform and is never used again. This noise makes the branches look different when they do the same thing, and it makes them harder to compare. The goal is a cleanup with no change in behaviour: every transition must animate, layer and show windows exactly as it does now.

In the method that outputs inStoryboard and outStoryboard, each transition branch prepares the incoming object the same way when inObj is not null. It gives inObj a fresh TranslateTransform as its RenderTransform, sets Visibility to Visible, and calls Canvas.SetZIndex. The first branch already assigns new TranslateTransform() inline, but its Visible line ends with ";;", which is an empty statement. The reveal branch and the two branches commented as right-to-left and bottom-to-top, plus the one between them, each declare a local traTran, assign it, and never read it again in the lines I'm changing. The outgoing side probably uses its own transform for the animation, but that needs a look before I'm sure.

My fix is to drop the extra semicolon and fold each traTran declaration into a direct assignment. That is the form the first branch already uses, so all branches end up matching. I could instead pull the shared three-step setup into a helper. However, the branches differ in z-index (1 in the first branch, 0 in the others), and the reveal branch carries comments that explain its layering. A helper would hide those differences and is a bigger change than tidying calls for. Before removing each traTran, I need to confirm it is not referenced later in its branch, for example as a Storyboard target. Otherwise the animation would lose its target. The local names are scoped per branch, so removing them cannot clash with anything else.

Behaviour must stay identical, so no new test is needed. Existing transition tests, or a manual run of each direction, should show the incoming window visible at offset 0 with the same z-order as before.